The island map progress bar picks its reward layout from the raw reward list, even though the rewards actually displayed are the filtered list. Hidden bonuses can therefore push it into the wrong layout. The layout should be chosen from the rewards that are really shown.

In SetupRewards I store `Rewards` as the result of `Toolbox.ReplaceBonusesThatShouldNotBeShown(rewards, false)`, but I then build `rewardsArray` from the original `rewards` argument. The single-reward check, `rewardsArray.Length == 1 && !rewardsArray.First().IsResource`, decides between the single and multiple layouts. So it can look at a count or a first element that the filtering step has replaced or dropped. For example, two incoming bonuses where one should not be shown can leave a single visible reward that still gets the multiple layout, or the reverse. The fix is to build the array from `Rewards`. That also avoids enumerating the incoming `IEnumerable` a second time.

A lone resource reward still takes the multiple layout, and that rule stays. A test should pass in a set where filtering changes the count or the first element's `IsResource`, and check that the layout follows the filtered result. I also need to check how the rest of the method uses `rewardsArray`, since it now holds filtered items.